The mouse-click raycast and the downloaded-image handler in GetDataFromURL carry wasteful initializations. `new Sprite()` builds a sprite object that is overwritten at once and never used, and `hit` gets a default value that Raycast replaces. This cleanup should drop both without changing how clicks or image display behave, so the code is easier to read.

In Update, `hit` is set to `new RaycastHit()` and then passed as an `out` argument to Physics.Raycast. An `out` parameter is always assigned by the callee, so the default value is dead code, and a plain declaration is enough. In the image coroutine, `NewSprite` is first set to `new Sprite()` and then reassigned to the result of Sprite.Create. The first object is never used. Sprite is a UnityEngine.Object, and creating one through its constructor probably isn't a supported path, so there is no reason to keep it. Declaring and assigning from Sprite.Create in one statement is cleaner. Keeping the two-step form with `null` would just be noise.

Behaviour should stay the same. The `hit.transform.gameObject.name` switch still runs only when `isRaycast` is true, and the sprite is still assigned to the SpriteRenderer before the position is set to (0, 0, -3). The related cleanup in PlayerMovementScript drops the needless `@` prefix on `activitypush` and `activity` in its AndroidJavaObject and CallStatic calls. Nothing else needs to change. A quick check should confirm that clicking the named objects still triggers their cases, and that a successfully downloaded image still shows as the sprite.